The non-generic presenter-map contract is missing. Its place holds the generic `PresenterMap<T>` implementation instead, along with its `TagPresenterPair<T>` helper. Code that works with plain `IPresenter` instances, with no control type parameter, has no interface to depend on. That includes the non-generic navigation service.

I want that location to hold the non-generic contract. It should cover adding a presenter under a tag (defaulting to "default"), looking one up by tag, getting a presenter's tag, listing all tags and reporting the root tag. The generic map should keep its current behaviour.

Right now this file holds the concrete generic map. `PresenterMap<T>` keeps a `List<TagPresenterPair<T>>` in insertion order and takes a root tag in its constructor. That root tag is stored and never checked. `Add` accepts duplicate tags and presenters. `GetPresenter` returns the first entry whose tag matches and throws `ArgumentException` for an unknown tag. `GetPresenterTag` compares presenters by reference and also throws when nothing matches. `GetTags` returns every tag, duplicates included. All of this is tied to `IPresenter<T>` with `T : Control`, so the file pulls in `System.Linq` and `System.Windows.Controls`.

What is missing is a contract for code that deals with `IPresenter` directly rather than a typed `IPresenter<T>`. The navigation service is being reshaped in a second form. That form uses block-scoped namespaces and is no longer tied to `INavigationMap<T>` and `IPresenterMap<T>`. It probably needs a presenter map it can hold without a control type argument. Without a non-generic interface, that code either has to become generic again or depend on a concrete class.

I am going to turn this file into the non-generic interface and relocate the generic implementation unchanged. It gets its own home, with the helper pair and the "default" root-tag behaviour intact. I am not making `PresenterMap<T>` implement both interfaces, and I am not replacing `IPresenterMap<T>`. Either choice would force the generic navigation service and its callers to change how they resolve presenters, and I want them left alone.

The interface needs the same five operations as the generic one: `Add` with a tag defaulting to "default", `GetPresenter` with the same default, `GetPresenterTag`, `GetTags` returning a `List<string>`, and `GetRootPresenterTag`. Keeping the shapes parallel means a future implementation can mirror the existing one closely. The interface itself only needs `System.Collections.Generic`, so the LINQ and WPF usings go with the implementation.

Edge cases stay where they live today, in the implementation. Duplicate tags still resolve to the first entry. Unknown tags and presenters still throw rather than return null. A root tag that was never added is still reported as-is. The navigation service builds its history stacks from `GetTags()` at construction, so the duplicate-inclusive listing matters there. Duplicate tags would collide when added to that dictionary. That is existing behaviour, and I am not touching it here.

Other places still need a look. I need to check every reference to `PresenterMap<T>` and `TagPresenterPair<T>` so they still resolve after the move. The project file may need the new location included, depending on how it lists sources. Whatever implements or consumes the non-generic interface has to be checked against its exact signatures.

Tests should pin down that the generic map behaves the same after the move:
- the first match wins for duplicate tags
- unknown tags and presenters throw `ArgumentException`
- `GetTags` keeps insertion order with duplicates
- the root tag defaults to "default"

A small test implementation of the non-generic interface can confirm that the contract compiles and that the default tag arguments apply when omitted.